The aspect-ratio check in HouseInfo, which chooses between the 7.5 and 9.6 camera clamp insets, casts both screen dimensions to float. One cast does nothing and adds noise. Please tidy the expression so the intent reads clearly, with clamping behaviour left exactly as it is.

Both the initial setup and set_clamp compute the aspect as (float)Screen.width / (float)Screen.height. They then subtract 1.3333 and compare the result against 0.01f to pick between insets from colli.bounds. That is 7.5 for aspects up to about 4:3, and 9.6 otherwise. Once the numerator is a float, the integer Screen.height is promoted for the division anyway. The second cast changes nothing, so I can drop it and keep the width cast, which is the one that stops integer division.

Behaviour has to stay identical. The division is still floating point, and the subtraction of the double literal 1.3333 and the comparison against 0.01f are untouched. Which branch is taken should not change for any screen size. I apply the same edit in both places so the two copies of the check stay in sync. A test could set a 4:3 and a 16:9 resolution and confirm the clamp values come out as before in both methods.